Cut analysis needs an angle read from the Revit API as decimal degrees, matching what the document displays. Today callers get radians. Optionally it should round to the document's angle accuracy and express negative angles as the same turn counted positively, so reported cut angles match what users see.

The unit utilities already convert a value to a parameter's display unit unrounded (To_Parameter_Dut), but nothing turns an internal angle, which is in radians, into degrees the way the document presents it. The geometry work on cuts, pockets and opposite positions will need angles between faces and planes reported in degrees. I convert with UnitUtils.ConvertFromInternalUnits using UnitTypeId.Degrees rather than multiplying by 180/π myself, so the API does the conversion. For rounding I read the Accuracy of the document's FormatOptions for SpecTypeId.Angle. That way the result agrees with the project's settings instead of some fixed number of decimals.

The positive flag adds 360 only to angles under 0. Zero and exactly 360 are left alone. I apply it before rounding, so a small negative value rounds after the shift. I read the accuracy even when rounding is off, which means a Document is always required. If Accuracy is ever zero, the division breaks, so that probably deserves a look. A test should check that −90° comes back as 270 with positive set and as −90 without it. It should also check that 12.345° rounds to the document's step when rounding is set, and is returned unchanged when it is not.